Tidy up AirportBusMan so the code says what it means. The stop picker and the spawning of standing passengers both carry no-op arithmetic that makes a reader wonder whether an offset or a bounds adjustment was meant. Behaviour must stay exactly the same.

In StartMission the stop index comes from Random.Range(0, Stop.Length - 0). With integer arguments Unity's Random.Range excludes the upper bound, so this already yields 0 through Stop.Length-1. The "- 0" does nothing, but it looks like a leftover tweak and invites someone to "fix" it to "- 1". That would quietly stop the last stop from ever being chosen. Further down, peoplesStay is spawned at pppoint.transform.position + new Vector3(0,0,0), which is the same as the plain position and only hints at an offset that isn't there.

I'm dropping both no-op terms instead of adding comments explaining them. The expressions then read as intended and nothing changes at runtime. The existing comment already notes that an empty Stop array throws, and that stays true. A test can confirm that every index from 0 to Stop.Length-1 gets picked over many calls, and that peoplesStay appears exactly at pppoint's position and rotation.